The process-based test runner can hang forever when the helper process writes a lot to standard error before finishing its standard output. Running tests out of process should always complete, however much the child writes to stderr, so a noisy helper cannot freeze a test run.

Right now, once the process starts, Run reads StandardOutput to the end and only then reads StandardError. The existing comment already admits the flaw. If the child fills the stderr pipe first, it blocks writing to stderr and never closes stdout. Our ReadToEnd on stdout then waits forever. I could merge the streams or use the OutputDataReceived and ErrorDataReceived events. The smallest fix is to start ReadToEndAsync on stderr before the synchronous stdout read and collect its Result afterwards. That way both pipes drain at the same time, and the Debug.WriteLine calls for output and error stay as they are. I'll rewrite the comment to match. I'll also close the process after WaitForExit so its handle is released.

For a test, I want a runner that writes more to stderr than a pipe buffer holds, 256 KB to be safe, and then behaves like SampleRunner. It should be loaded through ProcessTestRunnerHandler with a frameworkType attribute. The test should assert that Run completes within a generous timeout instead of hanging the suite. Task.WhenAny against a delay gives that. The test class then needs System.Threading.Tasks.